In the style editor's string editor user control, the selection-changed handler gives the string editor view model the pattern variable name `mainViewModel`. That name suggests a main window view model and misleads readers. It should be named for what it actually is, so the handler reads clearly and matches the type.

The override of lvw_OnSelectionChanged pattern-matches ViewModel as a StringEditorViewModel and binds it to `mainViewModel`. It returns early if the match fails. It then scrolls the selected data view model into view. If the selection is a StringEditorDataViewModel, it sets AddDeleteTextBoxViewModel.IsDeleteEnabled from the item's IsEditable. Nothing is broken. The name just implies an application-level main view model when it is the control's own string editor view model, so a later reader could wrongly think delete enablement is routed through some shared parent.

I rename the variable to `stringEditorViewModel`, after its type, and update its one use. I leave the rest alone: the early return, the scroll call, which still goes through the base ViewModel property, and the IsEditable rule. The variable is local to the method, so nothing else in the project needs to change. It is a pure rename, so behaviour is identical and no new test is needed. Any existing test of delete enablement on selection should still pass unchanged.